Saved report grid layouts in fwRelatorioLayoutGrid do not remember how they are meant to be displayed. Loading a layout by its IdSequencia brings back the report type, title, fields and configuration, but not the chosen view mode, so the user's choice is lost on reload. Loading a saved grid should restore its visualization type together with the rest of the layout.

The method that loads a grid layout by IdSequencia runs a plain SQL select against fwRelatorioLayoutGrid. It reads IdSequencia, TipoRelatorio, Titulo, IdRelatorio, IdLayout, Tabela and the two XML columns, and it casts TipoRelatorio from an integer to ETipoRelatorioCubo. The grid object now carries a TipoVisualizacao, and the controllers that build the default "Padrão" grid set it to ETipoVisualizacaoRelatorio.PivotGrid. This load path never selects that column, so a reloaded grid falls back to whatever default the property has. I'll add TipoVisualizacao to the select list and cast it the same way TipoRelatorio is cast. That keeps this method in its existing raw-SQL style instead of moving it onto an NHibernate mapping.

The column probably has to exist in the table with an integer value, and that needs a check on the schema or migration side along with the save path. Convert.ToInt32 throws on DBNull, so existing rows need a value, probably PivotGrid as the default. Otherwise I would have to guard against null here. A test should save a grid with a non-default visualization, load it by IdSequencia, and check that TipoVisualizacao round-trips. A second test should confirm that older rows load as PivotGrid.